Two problems in the import. First, when an import fails, the error dialog appears but the database context keeps the half-applied, unsaved changes, and those can leak into later saves. Second, imported copies get a return date two years from today instead of two years from their recorded issue date.

In the import's catch block we only resolve IDialogService and call ShowException. Whatever the import already modified in `context` stays tracked. If the context lives on after the failure, a later SaveChanges would probably persist partial or invalid data. I'll walk `context.ChangeTracker.Entries()` and call `Reload()` on each entry so tracked entities go back to their database values. I take a snapshot with ToList first, because reloading can change the tracker while I enumerate it. One thing needs a look: entries in the Added state have no database row to reload from. I should check how `Reload` behaves for those, and detach them if it doesn't handle them cleanly.

The second fix is in the row mapping. `ex.rueckdatum` is computed from `DateTime.Now.AddDays(730)`. It should use the parsed `dateausgabe`, so the return date sits 730 days after `ausleihdatum`. Rows where `datausg` fails to parse keep the existing behaviour. A test should pin down two things: rueckdatum equals ausleihdatum plus 730 days, and after a failed import no entity stays modified in the tracker.